Asset attribute definitions are requested under the AssetManagement module throughout the console, in the CMDB reports, the asset grid, the issue reports, rule actions and asset selection grids. Assets belong to the CMDB module, so these lookups should use it consistently. That way the attribute lists shown to users come from the right module.

This `Initialize` loads asset attribute definitions by calling `CachedAttributeDefinitions.GetAllAsync(MHModule.AssetManagement, BusinessObjectType.Asset)`. It then keeps only Numeric and Decimal attributes as metrics. Nearby code already fetches configuration-item attributes under `MHModule.CMDB`. Asset attributes should come from the same module, and the AssetManagement key is the odd one out. The cause is the module argument, not the filtering, so I change only that argument to `MHModule.CMDB`. I leave the object type and the metric filter alone. I don't want a fallback that queries both modules, because that would probably return duplicate or conflicting definitions.

The same call appears in many places: the other CMDB report, `AssetGridVM.InitializeAgentValueColumns`, the issue report, the rule-action controller paths for `AssignPersonToAssetsBasedOnIssue`, and the `AssetSelectGridVM` setups. All of these move to CMDB together so no screen still reads the old key. I should still check whether any remaining AssetManagement asset lookups exist, and whether the cache is keyed by module. A test should confirm this report's metric list comes from CMDB asset definitions and still holds only numeric and decimal attributes.